Colour exchanges that have been audited do not show up when users filter by "Effective" or "Checked" (已审核). This happens both in the colour exchange list (050302) and in its report (050606). These filters should match audited colour exchange records, so users can find them in both screens.

Inside InvoiceStatus, Effective is 1, which is the same value Format uses, and Checked is 32. The colour exchange list (050302) offers 已审核 as a filter, and the report (050606) offers its status choice beside that list. An audited colour exchange is probably stored with status 3. So a filter on Checked or Effective looks for a value those records never hold, and they drop out. I will set both Effective and Checked to 3 and leave a short comment on each saying which screen relies on it. That fits the existing style, where Valid = 126 has a comment naming the pre-sale arrangement report.

One edge case matters. Once Effective and Checked share 3, and Effective stops sharing 1 with Format, any code that switches on these members or parses them by name can behave differently. A switch with two of these as separate case labels would fail to compile. Enum.ToString for the value 3 also becomes ambiguous. Other uses of Effective, Checked and the value 32 still need a look. A test should check that an audited colour exchange is returned in both 050302 and 050606 when filtering by Checked.